Ycbcr255Channel claims to be disposable, but its Dispose only nulls its own plane arrays and frees no unmanaged resource. Callers are led to write using blocks and treat the channel as holding resources it does not. Stop presenting it as a disposable resource.

Today Ycbcr255Channel implements IDisposable, and its Dispose sets A, Y, Cb and Cr to null. These are ordinary managed arrays that the garbage collector reclaims once the channel is unreachable, so Dispose does nothing useful. Worse, after Dispose the properties are null, and a later ToPixels call would probably fail with a null reference instead of a clear error. The honest fix is to drop the interface and the method entirely. Adding a disposed flag and throwing ObjectDisposedException would only harden a contract that never needed to exist. HslChannel has the same pattern and gets the same treatment.

Removing IDisposable is a breaking change for callers. Any using statement or explicit Dispose call on Ycbcr255Channel stops compiling, so I still need to search the effectors and tests for such uses and simplify them. Width and Height stay on this class. Whether any test still covers the round trip from pixels to channel and back needs a check. If none does, a test should pin down that ToPixels returns each ARGB part within one of the source.